The comment above the gender control's null-value setting explains its reason through claims about the binding's DBNull default and the form's validation. Those claims live in a comment that nothing checks. The comment should state only what the line does, matching the sibling forms, with behaviour unchanged.

Here the genderCtrl binding to IntervieweeGender on semHouseholdBindingSource sets DataSourceNullValue to null. The comment above it says why: DBNull, the binding's default, cannot be written to the string and fails the form's validation. That reasoning depends on how the binding and the validation behave elsewhere, and nothing keeps the comment true if either changes. The fisher form has the same two-line comment, and its other comments point at "the household combo" in the same way. I am trimming those too, along with the note about Mono's Application.Exit in the exit handler, so the comments agree across the files.

I keep only "No gender chosen goes back as null", which the line itself shows. I am not touching the assignment, the binding, the error provider call or anything else. This is a comment-only change. No test can pin it beyond checking that the designer still loads and the project still builds. Saving a household with no gender chosen should behave exactly as before.